Several business-layer methods only assign their result flags and never read them, yet their parameters are still declared `ref`. They are being changed to `out`, and this form no longer builds against them. The calls to `GetElencoPathRpt`, `GetElencoPathAgg` and `TestConnessione` need updating to match. Two unused `using` directives in the file should also go, without changing how the form behaves.

In this form, `busCorrente.GetElencoPathRpt` and `GetElencoPathAgg` are called with `ref bElencoTrovato`, and `TestConnessione` with `ref IntegraSbcBus`. Those flags are pure outputs: the form initialises them locally and reads them only after the call. Across the solution, similar business methods are moving their result parameters to `out`. C# requires the caller's modifier to match, so I switch those three arguments to `out`. `dtElenco` and `sErrore` stay `ref`, because only the first parameter is changing here. I could redeclare the variables inline with `out var`, but keeping the existing declarations is the smallest edit. It also leaves the surrounding checks (`bEsito && bElencoTrovato && dtElenco != null`) exactly as they are.

While I'm here I drop `using static TelerikWinFormGriglie.ClsGestioneLayoutGriglia` and `using Utility.Helpers`. They are probably unused, but a build will confirm that nothing in the file relies on them. Any other callers of these bus methods elsewhere also need `out`. The compiler will list them. Behaviour should not change, so the main test is that the project builds. A quick check should confirm the connection-test message and the report/update path lists still appear as before.